The catalog browser list misbehaves when the editor runs under Mono. Opening a directory can throw, items may never be drawn, and selecting or refreshing an entry can hit the wrong row when the directory has a ".." back link. The list should work on Mono as it does on Windows, so that catalogs can be browsed and edited on Linux.

ShowDirectory calls the control's Clear() before repopulating. Under Mono that call throws InvalidOperationException, probably because Items.Clear() refuses to run in virtual mode, and it aborts the refresh. I'll catch exactly that exception and carry on. The code already runs Items.Clear() and SetCapacity right after, so nothing is lost. OnDrawItem only draws when m_inPaint is set. That relies on WM_PAINT bracketing, and Mono doesn't have it because it draws items outside paint. So I'll also draw whenever Type.GetType("Mono.Runtime") is non-null, the same runtime check the message loop uses. I'd rather gate on the runtime than remove m_inPaint, because the Windows path is presumably there to avoid stray draws. The back-link icon should come from Properties.Resources.up, the resources class in the plugin's Properties namespace.

Two index bugs matter on every runtime. SelectNode adds one for the back link even when IndexOf returns a negative index for a missing node. That turns "not found" into row 0, the ".." entry, so I'll only shift non-negative indices. UpdateItem reads Items[index] with the raw Hfs index but inserts at HfsIndexToLvIndex(index), so in a subdirectory it checks the wrong row. Both should use the converted index. Tests should check that a missing node does not select the back link, that UpdateItem in a subdirectory checks and replaces the right row, and that ShowDirectory runs without throwing in virtual mode.